Two statements in the local database helper do not match what the application expects. The UseData table it creates has none of the Chinese-named columns that the user-record insert (InsertSqlUser) writes, such as name, sex, age, fitting time and phone. The type lookup queries a table name that does not exist, so finding a series and type by ID fails. Both need to work against the real schema.

CreatUseData builds UseData with ten TEXT columns. UserName through Satisfaction plus flag are English names, and there is no key. InsertSqlUser, though, writes to 姓名, 性别, 年龄, 调配时间 and 电话. On a freshly created local table that insert probably fails. The fix is to append those five TEXT columns after flag. The existing English columns stay as they are, so readers of the old names keep working. The server-side CreatUseData gets the same five columns, which keeps the two layouts consistent. I also update the comment so it says why the extra columns are there.

The type lookup builds "select Series,Type from Type-specific". That is not the catalogue table, which is TypeTable, and the hyphenated name would not even parse unbracketed. Renaming the table in the string is enough. SqlText escaping of the order stays. A test should create TypeTable, insert one ID, and check that the lookup returns exactly Series and Type. It should also check that after InsertSqlUser runs, the phone is stored in 电话.